The shop's paid refresh has no test that covers running out of gold. By the third refresh the cost reaches the 2000-gold tier of the shop setting table. That is more than a new player holds, so the refresh dialog should say gold is lacking, and confirming it should open the gold exchange. Nothing checks this path today. We want a test that walks a fresh account through it and confirms the player's gold and diamonds come out as expected.

The shop tests already cover visiting the shop and buying from it. The refresh button is different: its first refreshes charge diamonds, and its price then climbs through the shop setting table's tiers. From the third refresh on, that tier is 2000 gold. A fresh account from FlowTests.NewAccountToCity holds 1000 gold and 200 diamonds. So the third refresh should fall into the "GoldLack" dialog instead of spending, and confirming that dialog should open the ExchangeGold panel.

My plan is to go to the goods shop and wait until it shows a shelf, with Item0 present. I do two refreshes, each time confirming the "DiamondRefresh" text formatted with the refresh index and a cost of 20. After each one I wait for LJDtShop.GeneralShopStore.RefreshTimes to tick up, because the count comes back from the server and I should not assume it is immediate. I drop the exchange data first, probably so the exchange panel opens fresh and its count label reads "(1/1)". That label is the check that the panel really loaded, not just that it became visible.

The test should then pin down the outcome. Gold stays at 1000, so nothing was charged for the refused refresh. Diamonds sit at 200 minus two charges of 20. The cleanup in finally calls Leave so that a failure does not leave panels open for the next test. I should check that the dialog text and the exchange label strings match what the UI really formats.